When TAPI is enabled, the chat service starts listening on its phone lines before it has subscribed to address status changes. Any status change reported while the lines are being opened, or right after, is dropped. The service should catch every AddressStatusChanged event from the moment line registration begins, so that no early call-state changes are missed.

Right now the startup block creates tapiObj as a new GlobalTAPI.TAPI and calls RegisterTAPI with the configured TSP provider name, which opens the lines and returns LineOpened. Only after that does it attach tapiObject_AddressStatusChanged to AddressStatusChanged. If the provider raises address status events while the lines open, or just after, nothing is subscribed yet and those events are lost. The fix is to attach the handler first and then call RegisterTAPI. Subscribing to an event on an object that exists but is not yet registered should be harmless, because the object is already constructed. Both the logging of LineOpened and the InsertLogLine call read the value after registration, so they stay correct.

One edge case: the handler may now run before TAPIheaderSys is assigned, and the handler probably writes log lines. I need to check that it copes with an unset header. A test should raise an address status change during registration and confirm the handler receives it.